The animator classes carry several alias methods that do the same thing under different names. RestartAndPlay and Replay both just restart the animation. StopOnDisable and StopOnPause both just stop it. On the open-hit animator, PlayOpenHit is the same as RestartHighlighted. The neck controllers call these aliases at random, so one neck mixes "Replay", "RestartAndPlay" and "Restart" for what is really the same action. That makes readers think there are different behaviours when there are none. I want one plain name per action, used the same way everywhere, and no change to how anything looks or plays.

The Animator already exposes Restart and RestartHighlighted, and its stop logic lives in a private Stop. Around these sit thin wrappers. RestartAndPlay and Replay both forward to Restart. StopOnDisable and StopOnPause both forward to Stop. OpenHitAnimator adds PlayOpenHit, which forwards to its own RestartHighlighted, and StopOnDisable, which forwards to Flash.StopOnDisable. None of these wrappers adds any behaviour. The names hint at context, such as disable versus pause, but nothing acts on that context.

In the neck controller the aliases are spread across the code with no clear pattern. The sustain path calls FlashAnimators[lane].Replay() in one handler and FlashAnimators[lane].RestartAndPlay() in the matching handler further down. ShadowAnimators uses RestartAndPlay in one place and Replay in another. The cleanup that clears the lanes stops the glow with StopOnDisable and the flash with StopOnPause, which looks deliberate but calls the same code. ClearPendingNotes, the mask-based lane release (including its mask == 64 open-note branch) and ActivateLanes all go through StopOnDisable. GHLNeckController uses RestartAndPlay and Replay on its SpriteAnimators in the same mixed way.

I'm choosing to remove the aliases and call the real methods, not to give each alias its own behaviour. Nothing in the current code relies on the distinction. Adding real pause semantics would be a separate feature, not a cleanup. So Stop becomes public on Animator, and OpenHitAnimator gets a Stop that forwards to Flash.Stop. Every RestartAndPlay and Replay call becomes Restart. Every StopOnDisable and StopOnPause call becomes Stop. PlayOpenHit becomes RestartHighlighted. I leave StopIfPlaying and ResetAnimation alone, because they really differ: they check IsPlaying first.

One edge case needs a check. StopOnDisable on OpenHitAnimator called Flash.StopOnDisable, which ended in Animator's Stop. The new OpenHitAnimator.Stop must call Flash.Stop directly so the path stays the same. It must not call ResetAnimation, which would turn the stop into a conditional one. Also, once Stop is public there may be name clashes or hidden members on classes that derive from Animator. That still needs a look.

Beyond this file and GHLNeckController, I need to search the whole project for any other caller of the five removed names. Any other neck controller, prefab event or UnityEvent bound by name to these methods would break without a compile error if it was wired up in the inspector. Serialized event bindings in scenes and prefabs are the main risk, so I'll grep the assets for the method names as well.

A test should check that behaviour doesn't change. After a hit, each renamed call site should leave the animator playing, at its first frame when Restart resets frames, with the right highlight colour on the RestartHighlighted paths. After ClearPendingNotes, ActivateLanes and the release paths, the glow, flash and open-hit animators should have IsPlaying false and Frame at 0, just as the old aliases left them.